Custom-protocol links handed to the URI handler are always downloaded over plain HTTP, even when the server only offers HTTPS. When a link carries a query string, such as a version parameter, the saved file's name picks up that query text. Downloads should use HTTPS, and file names should come from the path only.

Right now `GetURL` strips everything up to and including `URL_PROTOCOL` from `URI` and puts "http" in front of the rest. Every handled link therefore becomes a plain-HTTP request. I'm swapping that prefix for "https". The remainder of the URI keeps its host, port, path and query untouched. Anyone still serving plain HTTP will break. The test therefore needs a TLS server with a self-signed localhost certificate that only the handler's Mono store trusts.

`GetFileName` runs `Path.GetFileNameWithoutExtension` over `Uri.PathAndQuery`. With a link like /pkg/tools.zip?v=1.2, the query leaks into the extension logic and the name comes out wrong. Switching to `AbsolutePath` drops the query, so the name is "tools".

The sibling provider that URL-decodes names needs the same `AbsolutePath` swap. The Content-Disposition provider should cut off trailing parameters and quotes.

`GetFileExt` may suffer the same query problem, and I still need to check it. The test should download tools.zip?v=1.2 over HTTPS and confirm the saved file is named tools.zip.